The user account state enum in MenuStateList names its operator member OPERATOR, in all caps. That breaks the naming convention used elsewhere in the codebase. The member is being renamed to Operator. Every channel parameter editor and similar control that checks whether the current user is an operator must be brought into line, so that the project still builds and operators keep their restricted edit menus.

The VersatileChannelParamEditor compares userAccountState with MenuStateList.UserAccountState.OPERATOR in four places: the combined focus handler, the combo box focus handler, the text box focus handler and the editor's Enter handler. When the user is an operator, each one switches to MenuEditVariousBoxSelectOperatorState. In the general focus handler and the combo box focus handler that switch is reported against comboBox_Unit. Once the enum member is renamed, each of these references stops compiling. The fix is a plain rename at every comparison site. The branching and the menu states picked stay exactly as they are, because only the identifier changes and the enum's underlying value does not. Adding an alias with the old name is an option, but keeping two names for one account state would bring back the inconsistency the rename is meant to remove.

The same pattern appears in other editors, including the Ivt sampling editor and controls that send MenuEditInitState for operators. All of them need the same edit, and any remaining use of OPERATOR elsewhere in the project still needs a search. The most likely place for a miss is code that reads the member name as a string, such as serialized settings or a ToString comparison, because the compiler would not flag it. That is worth checking. A test should confirm that with the user state set to Operator, focusing the unit box, the name text boxes or the editor itself still produces the operator menu state, and that other users still get their usual states.